The camera controller stores its reference to the canvas's UIEvent component in a misspelled field, UIEventScrpit. The typo makes the code harder to read and search, and it will spread into any new code that copies the name. The field should be spelled correctly, with behaviour unchanged.

CameraControl looks up the UIEvent component on the "Canvas" object in Start and keeps it in a private field, UIEventScrpit. The controller later reads PrepareCountDownNumber from it and calls ShowCountDownPanel when Main.CameraReseting is false. The field name is simply a misspelling of "Script". Because the field has no access modifier it is private, so renaming it to UIEventScript should touch only this class. I still need to check that nothing reaches it by reflection or by its string name. It is not serialized in the inspector, since it is a private field without SerializeField, so no scene or prefab data should break.

This is one cleanup among several across the project: dropping needless temporaries and casts, and replacing literal level bounds and the energy default with PlayerData members. I am keeping it a pure rename with no change to logic. There is nothing new for a test to pin down beyond confirming that the project still compiles and the countdown panel still shows as it did.